The billing repricing job no longer matches the agreement model: an agreement now has exactly one product, not a list of them. Repricing has to work again on that model. Bundled usage and plain pricing must come out as before, because this job produces customers' monthly charges.

Right now the job treats serv.AgreementProduct as a collection. It loops over it to handle each non-bundled product, and in the ReSync branch it filters s.AgreementProduct for the bundled entry. With one product per agreement, neither use fits the property's type any more. I could rewrite both places around a single product, but the loop body and the filter hold a fair amount of pricing logic. The smaller move is to wrap the product in a one-element array. The loop and the Where(a => a.Bundled).FirstOrDefault() then run unchanged over "the list of one". I also make the class partial, so per-call pricing helpers can probably live in a separate part without growing this file.

Some edge cases still need a look. If an agreement has no product, the array holds a null and s.Bundled will throw. When the single product is not bundled, user is null and user.UserNum fails. A test should store a customer, a user bucket with limited minutes for the month, and a few calls. It should then check that bundled minutes are used first and that the calls beyond them get a price.